The message classes in the BelriTra namespace wrap the last-digit dispatch on field ids in redundant punctuation: doubled parentheses in `switch ((fieldId % 10))`, needless casts such as `(int)(fieldId % 10)` on an expression that is already an int, and parenthesized lone identifiers. The code works, but the noise makes these dispatch methods harder to read and invites analyzer warnings. The wanted outcome is the same dispatch written cleanly, with no change in behaviour.

In this class, several methods dispatch on `fieldId % 10`: the two field-lookup helpers near the top, an empty helper whose switch has no cases and returns null, `getFieldDef`, and `getFieldAttribute`. Each switch that has cases then confirms the exact id inside the case, for example `fieldId == 9142044` for appId under case 4. Every one of them writes the switch expression as `((fieldId % 10))`. The switch already supplies one set of parentheses, so the inner set does nothing. I drop it and keep the modulo exactly as it is, so the same ids fall into the same cases and the same defaults. Negative ids still produce the same remainder, and the switch with no cases still returns null.

The inner equality checks such as `if ((fieldId == 9142044))` have the same doubled parentheses. I leave them alone for now to keep this pass narrow and easy to review. The same pattern runs through the other message classes, so I apply the cleanup there too. That means dropping `(int)` casts on an int remainder, dropping the doubled parentheses in switch expressions and assignments, and unwrapping `(fieldId)`. All of these edits are textual and compile to the same code. A test only needs to pin down that representative ids still resolve the same way: appId 9142044 still yields its Fdef and attributes, and an unknown id still yields null.